The shop tests never check a shop category tile's banner text against the banner it sits on, and they buy cards only by clicking the card itself. In the game a player taps the card's buy button, which lies on the card's face. So a tile that shows text with no banner, or a buy button that does nothing, would pass unnoticed. The tests should show that banner text hides with its banner and that tapping the buy button buys just as tapping the card does.

Today the test that buys carpet 21302 opens the shop overview, goes straight to the room shop's second category and clicks the card's path. The test that runs out of coins also clicks the card. Neither one touches the card's buy button, and nothing looks at the overview tiles' banners. In the game the buy button has no collider of its own, so the card's collider takes its touches. Our test scene has to reproduce that. I plan to give the buy button a small component that keeps its collider enabled only while the card's collider is, and that forwards each OnClick to the card. Each overview tile's bannerLabel also needs a UILabel, so that it exists under its banner and hides with it.

With that scene set up, I split the first run. The first step only opens the shop. Then I assert that the IAPButton tile's bannerLabel is inactive, since with no new coin pack there should be no banner. The catRoomButton tile's bannerLabel should be active. After that the test goes on into the room shop. The buy click targets the card's frontContainer/buyButton path in both tests. The no-money test then still has to land on the IAP shop through the dialog's accept button, which shows that forwarding works for a failed buy too.

I prefer this to asserting on the label's text or on the banner alone. What matters is that the label's visibility follows the banner's. The tutorial tests probably move toward tapping where the finger points for the same reason. A tap that lands on the button has to reach the card.